Timezone offsets that pass the offset pattern are not always read correctly. Only the signed two-digit "+HH:MM" form, such as "+05:30", works today. Forms like "5", "05:30" or "+5" are misread or throw. All of these should parse to the intended hour and minute.

Once the regex accepts the value, the code copies it into a StringBuilder and builds the hour from characters 1 and 2 and the minute from characters 4 and 5. That assumes a sign character, two hour digits, a colon and two minute digits. The pattern accepts more than that. For unsigned "05:30", index 1 is a digit of the hour and the colon lands in the hour string, so parsing goes wrong. For short inputs like "5" or "+5", indexing past the end throws. Adding more fixed-position cases would keep the same fragility.

Instead I will remove any leading sign character ('-', '−', '±', '+') and split the rest on ':'. The first part is the hour. The second part is the minute, or "0" when there is no colon. Because the sign is dropped here, I still need to check that the later code takes the sign from the original value. I also need to see whether offset_hour_ms is still used afterwards. Tests should check that "5", "05:30", "+5" and "+05:30" each give the expected hour and minute, with the minute at zero when it is absent.